A project file saved under the faulty extension only gets moved to the proper ".pmark" name if something calls the repair service directly. Opening the file the normal way leaves the faulty name in place. Opening such a file should move it to the right extension before it is used, show the project, and put the renamed file in the recent files. Files whose version is unsupported should still open unchanged. Reopening files should move them to the top of the recent list without listing them twice. A conversion backup should replace the backup left by an earlier conversion.

Today the test for the faulty extension drives the pieces by hand. It resolves ISwitchableDatabaseSessionManager and IFaultSqliteFileExtensionRepairService, switches the database, asserts Validate returns Unsupported or FileExtensionChangeRequired, and calls Repair itself. That proves the service works but says nothing about what a user sees when opening a file. In SolutionController's handler for ProjectOpenedEvent, the code switches the database through _projectsAccessService.SwitchDatabase and then goes straight to OpenProjectAndCheckReadonlyStatus. Nothing in that path asks the repair service anything, so the repair never happens in the program.

The fix belongs in the controller, not in the open page. Every path that opens a project publishes ProjectOpenedEvent and ends in this handler, so one check there covers them all. I inject IFaultSqliteFileExtensionRepairService into the SolutionController constructor. The check goes after SwitchDatabase, because the comment there says later calls act on the switched connection. It also has to come before OpenProjectAndCheckReadonlyStatus, because once the file is locked it can no longer be renamed. Repair runs only when Validate returns FileExtensionChangeRequired. An Unsupported result opens as it is, and that is deliberate. Once the document is published, and only for a connection of type Sqlite, I call AddRecentFile with connection.FilePath. By then FilePath already carries the new extension, so the recent list shows the renamed file.

The test should go through the real opening path rather than the service. That means building a container that can resolve SolutionController. I register a small IShellViewModel stub that records OpenedProject and IsBackstageOpen. IDispatcherWrapper and ILoggerFacade get null instances, since they only serve the controller's messages, and ILogger<> maps to NullLogger<>. Resolving the controller once is enough, because it subscribes with a strong reference in Prism.

The handler works asynchronously and closes the backstage at the end. The Open helper therefore installs a plain SynchronizationContext, as the dispatcher thread would have, sets IsBackstageOpen, publishes the event, and polls every 50 ms, up to 100 times, until the shell closes the backstage.

On the faulty-extension test itself, opening the unsupported file first must leave the file in place and still show a project. Opening the ".plabc" file must rewrite connection.FilePath to the ".pmark" name, delete the old file, show the single project "P" in the shell, and put "a.pmark" first in the recent files. Each opening test then disposes the connection's lock so the fixture can clean its folder.

Two more behaviours need pinning. Opening b, a and b again must leave exactly "b.pmark" then "a.pmark" in the recent files: the reopened file moves to the top and is never duplicated. AddRecentFile probably already handles this, but it still needs a look now that the controller calls it on every open. For conversions, IFileServiceFacade.Copy onto an existing path ending in Consts.MigrationBackupFileFormat must overwrite it, so the backup holds "now" and not "earlier". If Copy currently refuses to overwrite, that has to change too.